The menu code is hard to follow because the names around it mislead. The game context exposes its shared services under cryptic two-letter fields, and the menu refers to them that way, so a draw call or font lookup says nothing about what it touches. Several menu names also lie. The per-frame time is called a fade scale, the title's position is called a goal, and the builders that start a fight, reset records, and save-and-quit are named after unrelated actions. I want every name to describe what it is and does. Menu behaviour must stay exactly the same.

Right now MenuScreen reads GameContext through fields named el and em. el is the SpriteBatch used for every overlay and header rectangle, and em is the ContentLoader that supplies MainFont for the title string. The context is getting descriptive names for all its public members, so el becomes spriteBatch and em becomes contentLoader. The menu has to follow or it stops compiling. This is a mechanical part of a wider rename across the context, Encounter, HighScoreManager and probably other files that I still need to sweep.

Inside the menu, several names describe the wrong thing. Update takes a float called fadeScale, but it is the frame's elapsed time. It advances or reverses fadeTimer, accumulates idleTime while closed, drives slideX at 150 per unit, feeds each entry's Animate, scales the 1500-per-unit horizontal recentering, and adds to scrollElapsed. Calling it elapsed matches Encounter.Update, which already uses that name. FadeIn's amount parameter is stored into fadeDuration, so it becomes duration. SetOpen's single-letter t becomes open. The goalTitle field is just where assignPositions places the title, 70 above the first row's Y in vertical mode and above the baseline row in horizontal mode. Nothing tweens toward it, so titlePosition is more honest.

The builders are the riskier part, because their names hide what the entries do. AddActionItem wires a callback to game.doLoadStore, yet the title menu uses it for the story-mode option that begins a fight. AddOptionItem calls doResetGAME, which resets records. AddExitItem calls doLoadSave, which is really save-and-quit. I'm renaming the builders to AddStartFightItem and AddResetRecordsItem, and pointing all three at doStartFight, doResetRecords and doSaveAndQuit. Those callback methods must be renamed on GameContext at the same time. The title menu construction already calls AddStartFightItem. I should grep for any other AddActionItem or AddOptionItem callers, such as endMenu or pause menus, and update them too.

I'm not touching flags like useTransition and closeOnActivate. The two renamed builders still set both. AddExitItem still sets only useTransition, so save-and-quit does not close the menu on activate. That asymmetry is existing behaviour, and a rename isn't the place to change it. The same goes for unused locals in drawHeader, such as foot and textCol. They are odd, but removing them is a separate cleanup.

I considered leaving the builder names and only renaming the callbacks. But AddActionItem and AddOptionItem are generic enough that a reader would assume they are configurable. Since each one hardwires a single callback, naming the builder after its effect is clearer than a general builder taking a delegate. The parameterised version is a larger API change than this rename calls for.

Edge cases are few, since no logic moves. I need to check that no reflection or serialized data depends on the old field names on GameContext or on the menu. I also need to make sure the name elapsed doesn't shadow anything in Update's scope. For testing, building is the main check. A smoke run should confirm that the title menu still starts a fight and the reset option still clears records. Save-and-quit should still persist and exit. The fade overlay alpha, slide-in speed and horizontal centring should behave as before. Anything comparing the entries' callback targets should now see the new method names.